The config loader in GameDatas reads poorly. Its file-path variable is called `text`, and the non-iPhone branch uses a stream named `fileStream2`, so it is hard to follow what each value holds. The names should plainly say what they are. How the loader picks and reads config files should not change at all.

`加载配置文件<T>` builds a path from `Application.persistentDataPath` plus `dataname`. In the editor, or when that file is missing, it switches to `Application.streamingAssetsPath` and returns `结果.失败` if that file is missing too. It then deserializes with `Serializer.Deserialize<T>`. On iPhone it opens the stream with `File.OpenRead`; everywhere else it uses `new FileStream(..., FileMode.Open)`. On an exception it logs the path and the error. The path lives in a local called `text`, which reads like content rather than a location. The second stream is named `fileStream2` only because of the first one, even though the two are in separate `using` scopes in separate branches.

I'll rename `text` to `path` everywhere it is used: the existence checks, both stream openings, and the error log. I'll call both streams `fileStream`. That is legal because each `using` block has its own scope. The fallback order, the iPhone special case, the return values and the log text all stay the same. Nothing outside this method refers to these locals. Behaviour doesn't change, so existing loads should give the same results. A check that the streaming-assets fallback still happens is enough.